The serial port tests leave the /COM2 and /COM3 device paths on disk after socat is killed. A later run or another test can then find a stale port and behave in ways that depend on that leftover. The WiFi form has no test showing that it connects only to an access point that is actually in range. A test should show that connecting to a listed SSID reports success and that an unknown SSID reports failure. The tests also need to clean up whatever state they leave behind.

Today the two serial tests start socat to create the /COM2 and /COM3 endpoints. Their finally blocks kill socat and wait for it to exit, but they never remove the path. The link can survive the process, so the next run or another test may find a stale /COM2 or /COM3. I want each finally to delete its own path right after WaitForExit. The deletion belongs in the same finally so it also runs when an assertion fails. COM4 has to stay absent, because the test relies on opening it failing with an error rather than a crash.

For WiFi, the test writes a scan list to Device("accesspoints.txt") containing "Neighbour,-80" and "Workshop,-47". It opens FmWIFI, sets txtKey to "secret" and txtSSID to "Workshop", and clicks btnConnect_Click. It then expects labelStatus to read "Connect success". Next it sets the SSID to "Far away", clicks again, and expects "Connect failed". This pins down that a connection depends on the SSID being in the scan list, and that a failed attempt replaces the earlier success text. The form probably persists the chosen SSID to Device("wifi_ssid"), so the finally deletes that file to keep later tests independent.

I am not asserting anything about signal thresholds. Neighbour at -80 is only there to make sure the list is really parsed and not just read for its first entry. Whether weak networks should be rejected still needs a look before I test it. In the same round the PSAM form's slot combo becomes a DropDownList, so free text can no longer be typed as a slot.